Right now any caller of the current-level opaque-surface hit test in the IG has to pass the object type, plus the roof, ceiling and floor flags, even when it only needs the hit and the GUID. That makes simple calls clumsy. Callers should be able to ask with just the point and the GUID, while the result stays the same whenever the arguments are given.

hitTest_SonoSuUnaOpacaSuperficialeAtXY2 takes x, y, a ByRef GUID, a ByRef tipo and three Booleans, copv, sofv and pavv. All of them are required. It clears GUID, then branches on the flags, and it starts with "If sofv Or copv". A caller that only wants to know whether a point lies on a surface, and which one, still has to declare a tipo variable and spell out three flags. I'll make tipo and the three flags Optional, with defaults of Nothing for tipo and False for each flag. Existing calls keep their meaning because they pass every argument, so I don't want a second overload here.

The defaults have edge cases. With all flags False, the "sofv Or copv" branch is skipped, so what a bare call finds depends on the branches further down, and I'll check that before I rely on it. tipo stays ByRef, so it still gets written when it is passed. A test should pin down that a bare x, y, GUID call compiles and fills GUID, and that a fully specified call returns exactly what it does today.